The auto-test runner never advances in the running game. Lua test cases get queued and started, but nothing drives them each frame, so they never reach passed or failed. The main loop should tick the runner every frame so automated test runs can finish and report.

U1Main's Update ticks GSEG.UpdateAll with Time.deltaTime, then runs the Lua callbacks that other threads queued through LuaDelegateColletor.RunAll, then calls U1G.OnUpdate. GSEAutoTestMgr is never ticked anywhere in that loop. So a runner started with RunTests never calls the Lua GSETestLuaUpdate hook, and IsTestFinish presumably stays false. I'll call GSEG.GSEAutoTestMgr.OnUpdate(Time.deltaTime) right after RunAll and before U1G.OnUpdate. By then the managers are updated and pending Lua callbacks have run, so test steps see this frame's state. I'll also update the header comment that describes the frame order.

I'm not wiring it into GSEG.UpdateAll, because the comment spells out the per-frame order explicitly, and keeping the runner visible in U1Main matches that. The call assumes GSEG.GSEAutoTestMgr is non-null whenever U1Main updates, including right after a language restart recreates the managers. That still needs a look. A test should queue one Lua case that passes and one that fails, run frames, and check that IsTestFinish is true, that the failure is logged, and that quit is requested.